Tidy up the cell-click handler of the runtime grid in GameRuntimeDownloader. Today it reads the row's tag through a separate variable and an awkward if/else, and it copies the architecture into a throwaway local just to use it in the architecture warning. The aim is clearer, shorter code with exactly the same behaviour, so the handler is easier to read and maintain.

In Grid_CellClick I currently declare an uninitialised int id, pull the row's Tag into a local, then assign id inside an if/else that returns when the tag isn't an int. That is three statements for one type check. A negated pattern match does the same job: if the tag isn't an int, return, otherwise id is definitely assigned afterwards and usable in the FirstOrDefault lookup. I could use "is not int id", but that needs C# 9. I'm not sure which language version the project targets, so I'll use the negated parenthesised form, which works on older compilers.

The reqArch local in the NeedsArchitecturePrompt branch exists only to be interpolated into the MessageBox text. I'll reference runtime.Architecture directly. The message wording, the title "架构提示", the buttons and the return on anything other than Yes all stay the same. Nothing else in the file needs to change. A check should confirm that header clicks (RowIndex < 0) and rows with a non-int tag still return early, and that the prompt still shows the runtime's architecture.